In the network module there are two almost identical packet filters. One keys on the packet type's name. The other exists only to give server messages a separate key, so that removing the handlers for a packet type does not remove the global server-message hook. This duplication should go away: a single filter should be able to take a custom key, and the server-message hook should keep its own key and its current behaviour.

Today PacketFilter<T> returns typeof(T).Name as its Key and matches any object of type T. ServerMessageFilter repeats the same DoFilter check, obj is ServerMessagePacket. Its only difference is the key, "NetworkModule." plus the type name. That key lets the hook registered at startup with -1, which broadcasts ReceiveServerMessagePacket for as long as the game runs, survive removal of the handlers keyed on the plain type name. Every new special-key case would need another copy of the class. So I'm giving PacketFilter<T> a constructor with an optional key argument that falls back to typeof(T).Name when it is null, and then deleting ServerMessageFilter.

At the call site I pass the literal "NetworkModule.ServerMessagePacket". This is the same string the old concatenation produced, so the key does not change. Existing callers of new PacketFilter<T>() with no argument keep the type-name key, since the default is null. Storing the key in a field rather than recomputing it makes no behavioural difference.

One edge case is a caller passing an empty string. It would be used as-is, because only null triggers the fallback, and I think that is acceptable. A test should check three things. A default filter's Key equals the type name. A keyed filter reports the custom key. After removing the handlers for ServerMessagePacket by type name, the server-message broadcast still fires.